The choice between the primary and secondary database connections is driven by a setting whose name ties it to the car module, yet the same switch decides where barcode printing, sales deposits, sale payments, reports, product receiving and schema upgrades read and write. That is misleading for anyone configuring the application and makes it easy to set the wrong value. The switch should be governed by the application-wide control setting instead, consistently in every form, so that one value chooses the primary or secondary connection for the whole program, with unchanged behaviour for each value.

Every report routine in the barcode printing form builds a Telerik SqlDataSource, adds its @Shop_ID, @Prd_ID, @Cus_ID or @PK_ID parameters, and then tests My.Settings.Swicht_ConnectionString_Car against an empty string. If it is empty, the data source gets Cn_Report and the SQL text. Otherwise it takes the other branch, which the comment says selects Cn_Report2 with the same SQL. The same test appears in the sale deposit forms, the deposit receipt printer, the appointment and product-receipt reports, the car, colour, model and new-car forms, the sale payment form and the M_uptable module. In each place it picks between Cn and Cn2, or Cn_Report and Cn_Report2.

The problem is the setting being consulted, not the branching. A value named for the car module decides where product barcodes, customer barcodes, deposits and database version updates go. The intent is clearly an application-wide switch, so every one of these tests should read Swicht_ConnectionString_Control. The empty-versus-non-empty rule and the SQL passed on each branch stay exactly as they are.

I could instead pull the test into one shared helper, since several forms already wrap it in a private ActiveConnection function. But the report forms assign connection strings to data sources rather than returning connections. The sale payment form also needs the same connection object for both its update and its BeginTransaction. A helper would change the shape of many call sites at once. Swapping the setting name at each existing test keeps every branch structurally identical and the review mechanical. Consolidation can come later.

Consistency is the main edge case. If any test anywhere still reads the old setting while the rest read the new one, two code paths could end up on different databases whenever the two values differ. In frm_New_Sale_Payment the update command and the transaction are built from separate tests, and the comment says they must agree. frm_Ad_New_Car's comment says its read and Update_tb_Car must agree. M_uptable's comment ties the DB_Version update to the rule used for tb_Product_Prd_Type. So I will change every occurrence in the same change and then search the whole project for the old name. In VB, comparing a Nothing string with "" is true, so an unset value still means the primary connection, just as before. Another concern is deployments whose users put a non-empty value in the car setting: after the switch they would fall back to the primary connection unless the control setting also holds that value. That probably needs a note or a migration.

Beyond the code, the project settings must actually define Swicht_ConnectionString_Control as a string user or application setting, or none of this compiles. That still needs a look, along with any settings screen that writes the switch value: it should write the control setting, not the car one. Whether the car setting is still needed for anything else also needs checking before anyone removes it.

A test should pin down that an empty control setting leads each data source to Cn_Report, or each command to Cn, and that a non-empty value leads to Cn_Report2 or Cn2. It should check that the car setting's value no longer has any effect. For the sale payment flow, it should confirm that the update command and the transaction share one connection for both setting values. A project-wide search for the old setting name should come back empty.